While a search is running, the search-type selector and the "reload settings" menu item stay usable. Changing either one mid-search can swap out the site list the search is waiting on. Both should be locked for the whole search and come back once it finishes.

The enable/disable routine already toggles bttSearch and lsbResults from bEnable, and toggles bttPlus and the export and open-all items from bEnable together with bHasResults. cmbSearchTypes and tsmiItemReloadSettings are not in that routine, so they stay enabled during a search. Picking a new type or reloading settings would replace the site list that the running search depends on. The fix is to set both controls from bEnable in the same routine, next to the other search-sensitive controls. That reuses the path that already brackets a search, and I avoid adding separate guards in the type-change and reload handlers. Neither control depends on having results, so bHasResults does not apply to them.

For the test, I extend SearchListsFilteredRowsUpToTheMaximum. It hooks gfMain.TextChanged and, whenever the title contains "Searching", records whether either control is enabled. That should yield exactly one false. After the search completes, cmbSearchTypes must be enabled again.